CheckVersion has a little clutter. It copies VersionsFileUrl into a local variable that adds nothing, and a comment says "grater" where it means "greater". Tidy both so the version check reads cleanly. The behaviour must not change, so callers see the same results as before.

Today CheckVersion assigns VersionsFileUrl to a local, versionsFileUrl, and uses that local only once, as the argument to client.GetStringAsync. The local never changes and does not even save typing, so I pass VersionsFileUrl straight in and delete the local along with its comment. The comment beside the comparison > 0 return has the typo "grater", which becomes "greater". Neither edit touches control flow. The call still blocks through .Result, so failures still arrive wrapped in AggregateException. The lines are split the same way, and CompareVersions is called with the same arguments.

I am keeping this a plain cleanup. The blocking .Result inside an async method is worth a look, and so is the fact that a failed download returns the same value as "no newer version". Changing either would change behaviour, so both stay out of this task. There is nothing new for a test to pin down. Any existing tests of CheckVersion, for example a newer version returning true, should still pass unchanged.